GridGroupingEx declares its configuration settings (filter bar mode, column visibility and width options, colours, always-visible and excluded columns, registry names, header context-menu switches and more) as bare storage in this part of the class. They do nothing here, and the same settings are also spread over GridEx. I want each setting declared once, in the place that actually owns its behaviour, so the grid builds cleanly and saving and restoring column layouts uses those settings consistently.

In this part of GridGroupingEx, the Properties region opens with a long run of auto-properties: FilterBarModus, ListItemSize, ColumnCaptions, AllwaysVisibleColumns, ExcludeColumns, AppTitle, RegistryName, RegistryType, the colour settings and the six InternContextmenuOnHeaders_* switches, among others. They only hold values. The new column-settings partial of GridGroupingEx reads several of them directly: AppTitle and RegistryName build the registry keys, and AllwaysVisibleColumns feeds ApplyVisibleColumnsToGrid. In VB, declaring a member in two partial files of the same class is a duplicate-definition error, so this file has to stop declaring them. The computed properties that follow, starting with TopRowIndex, wrap TableControl and stay where they are.

I am removing the block outright rather than renaming or shadowing it. Keeping two copies of each name is what is already going wrong between GridEx and GridGroupingEx. The enums these properties use, eFilterBarModus and eListItemSize, are also leaving GridEx. I still need to check that each of the roughly 37 names, and both enum types, ends up with exactly one reachable declaration and that every reference in the project still resolves.

Defaults are the subtle part. An unassigned eFilterBarModus reads as Alle because Alle has value 0. An unassigned eListItemSize holds 0, which matches none of its members. Whatever declaration replaces these must keep those meanings, or set explicit defaults, without breaking code that tests for an unset size. Tests should pin down that the class compiles, that each setting round-trips, that FilterBarModus defaults to Alle, and that stored columns are read and written under the AppTitle and RegistryName keys.